When a user has saved credentials that no longer log in, tapping to place or calculate an order does nothing useful: the silent re-login fails and the user gets no way forward. The login page should appear instead, so the user can sign in again.

In both order paths, the handler reads the latest settings from `db` and tries a silent re-login with the stored credentials. Only when that produces a token does it save the settings through `AddorupdateToken` and call `createordercalculationforloggeduser`. The comment assumes a failed re-login throws and lands in the catch. But a re-login that simply returns no token falls through that branch silently. Nothing is pushed, no order is calculated, and the user is stuck. I'll add an else branch that pushes `loginpage` in both places. This matches the existing behaviour when no credentials are stored, rather than relying on the catch, which never runs in that case. The comment needs to say the same thing.

The two copies of this logic must stay in step, so both get the identical branch. A test should register a user, store credentials that the server then rejects, trigger payment, and assert that the login page appears. It should also check that a valid stored login still goes straight to the order calculation.